The Module class keeps its own ushort copies of the special command values (reset device, reload settings, default settings). The comment beside them says they mirror MainWindow's SpecialCommands until MainWindow joins the build. Now that MainWindow is part of the build, the duplicates can drift out of step with the real definitions. Module should use the single shared command definition so there is one source of truth.

Today Module declares RESET_DEVICE, RELOAD_SETTINGS and DEFAULT_SETTINGS as private ushort constants (511, 767, 1023). The comment calls them MainWindow.SpecialCommands' values and says MainWindow joins the build in issue 8. sendCommand takes a plain ushort and writes it to holding register 0. Each value has 0xFF in the low byte, which means no module type, and the command in the high byte. Now that MainWindow compiles alongside Module, keeping parallel literals only invites mismatch. So I'm typing sendCommand's parameter as MainWindow.SpecialCommands and having reloadModule, resetModule and resetToDefaultModule pass the enum members directly. I'm keeping the comment about register 0 and the byte layout, reworded, because that layout is still the reason the write lands there. I'm keeping the commandRegister constant. The BACnet early return stays unchanged.

Inside sendCommand, the register write probably expects a ushort. I need to check whether that call now needs an explicit cast from the enum. I also need to confirm that SpecialCommands' underlying values really are 511, 767 and 1023, so devices receive the same words as before. The test fixtures stop seeding stop-bit and data-bit registers by hand, probably because other parts of this change supply those defaults. A test should pin the exact word written to register 0 for each of the three commands, and confirm that a BACnet module writes nothing.